Two combo tests lean on fragile setups. The first fetches the freshly spawned player back through the global player handler by index, which hides what it checks and breaks if indexing changes. The second tries to clear a frozen smoke cloud with a blast, but the intended way a frozen cloud stays inert near heat is a rocket engine's heat. The tests should exercise that real scenario with clear names and references.

In the snow-cloud test, `Player(3, V(0.5, 3), V(4, 0))` already returns the spawned object, yet the assertion then goes through `PlayerHandler.Get().GetPlayer(3).Slime.gameObject`. That round trip ties the test to the handler's lookup and the slime wiring when all I want is the velocity of the thing I just made. I'll keep the return value as `q` and assert on `Vel(q).x` directly. The expected value of 4 and the tick count stay as they are.

In the second test, the frozen smoke at V(0, 8) is hit with `Blast` and the test asserts that nothing ignites or stays snow. I want the heat source to be a rocket engine instead. So I build a GameObject with a `FixTransform` at V(1, 8), next to the cloud, and add a `RocketEngine`. The engine probably needs a frame to register and another to apply heat, so I tick twice rather than once. I'll rename the variable to `heated` to match. The assertions keep the same intent. Neither cloud is ignited, neither is still snow, and `lit` can be ignited again afterwards. That pins down that engine heat thaws a frozen cloud without igniting it. Whether `RocketEngine` needs other components to be present is still worth a check.